The wizard action event type enum carries about twenty alias names, such as AfterEnterEvent, OnEnterStep, Pre and Cancel, for its three real events. Callers pick names at random, which makes the code hard to read and search. Everyone should use the single canonical names so the aliases can be dropped.

Here the step context menu switches on actArray.EventType. It uses AfterEnterEvent, AfterExitEvent and AfterCancelEvent to decide which "New Action on … Step" entry to add. These are only aliases of StepEntered, StepExited and StepCanceled. Other callers spell the same values as OnEnterStep, Pre, PreAction, PreActions, OnEnter and so on. Once the enum's alias block goes away, every one of those references stops compiling. So each one has to move to the canonical member: the menu switch, the action creators in the designers, the descriptor checks, the node rescan and the action-type validation.

I am not introducing a mapping helper or keeping obsolete aliases. Since the aliases share underlying values, renaming call sites changes no behaviour. The switch keeps the same three cases, and an unlisted type still gets only the separator. Cyclic and OnActionResult keep their own values. Persisted data probably stores numbers or canonical names, but that still needs a look. A test should check that each menu entry still appears for its event type.